The user class code still reaches the USERS table definition under its old name, while the rest of the library is moving to a single name for that definition. Having both names in play either stops the library from building or leaves two definitions of one table that can drift apart. Every user operation in this class needs to resolve the USERS table and its columns through the one current definition. That covers hot-listing, the main user update, and the address, email, telephone and document updates. The SQL each operation writes, and which rows it touches, must not change.

Today the hot-list and main update paths in this class build an UpdateCommand against UsersTd.TableName and take their column names from UsersTd members such as _USR_NAME, _USR_STATUS, _NAT_ID and _FG_ID. The hot-list path sets USR_STATUS to "H". The main update writes "A" for an active user and "I" for any other status. It leaves out NAT_ID, CS_ID, OWN_ID and the two gain columns when they are zero, and writes FG_ID and SC_ID only when they have a value. The child updates for USERADDRESSES, USEREMAILS, USERTELEPHONES and USERDOCUMENTS name their tables as literal strings. Each one filters with "WHERE USR_ID = <<USR_ID" and binds the parameter through UsersTd._USR_ID.Name.

The cause is only the name. The USERS definition is being referenced as UserTd across the library, and the related insert and document-sync code moves to it as well. If this class keeps pointing at UsersTd, it either fails to compile or ties its updates to a second copy of the table description. So every reference here has to go through UserTd.

I could paper over the difference with a using alias, or keep both definitions for a while. Either way the old name stays alive and the next reader has two things to reconcile. I could also drop the definition from the condition bindings and type "USR_ID" literally, since the child commands already hard-code their table names. That would push column names back into hand-typed strings, which is the very thing the definition is there to prevent. A straight rename of every reference keeps one source for the USERS column names.

The binding is the detail that matters. The condition text uses the <<USR_ID placeholder, and the parameter added to Conditions must carry the same name. I still need to confirm that UserTd._USR_ID.Name yields "USR_ID", as the old member did. I also need to confirm that every member used here exists on UserTd under the same name: _USR_GENDER, _USR_RESPONSIBLE, _USR_COMMENT, _USR_REGUSER, _USR_REGDATE, _USR_BIRTHDATE, _OWN_ID, _SC_ID, _USR_PERSONALGAIN, _USR_FAMILYGAIN and the rest. I leave the logic around them alone. That includes the status mapping, the zero and HasValue guards, the extra USRDOC_STATUS = 'A' filter on the document update, and the ItemType arguments. This work changes names only, not behaviour.

Beyond this class, the other places that use the USERS definition need the same switch. That includes the insert and document-sync code, which also builds conditions from the USR_ID member. After the edit I will search the whole solution for any remaining UsersTd references. One stray reference would be enough to break the build, or to keep a second definition alive without anyone noticing.

A test should pin down that the generated statements stay the same. Hot-listing should still update USERS, set USR_STATUS to "H" and filter on the given USR_ID. The main update should still emit the same column set for a fully populated user and for one with zero ids and null FG_ID and SC_ID. The child updates should still bind the USR_ID condition parameter so that it fills the <<USR_ID placeholder. A clean build with no UsersTd references left is the baseline check on top of that.